The ambient string pitch does not follow the intended tuning for each world. Moving from the first world to the second in world select should drop the strings noticeably, to around 0.8, and each world should keep a clear, distinct pitch. That contrast is what makes each world sound different.

The scene setup fills `ambient.pitchLevels` with 1, 0.9, 1.1, 0.8, 1.2, then three 1s. `AmbientMixer` probably picks its entry by a zero-based world index, so the second world gets 0.9 today. That is barely different from the first world and not the deeper drop we want. The order of the list does not match the order of the worlds. I could change how `AmbientMixer` maps worlds to entries, but the mapping itself is probably fine; the table is what is out of order. So I'll keep the same five tuned values and swap them into world order: 1, 0.8, 1.2, 0.9, 1.1. The trailing 1s stay as they are.

I still need to check that `pitchLevel` really is looked up by world index, and whether any offset or randomisation is added on top. That decides whether the tests' bounds hold. The tests should pin two things. In world select, with a fixed random seed, `pitchLevel` should start between 0.9 and 1.1. After pressing right to reach world 2, it should sit between 0.7 and 0.9. Silent strings should also carry the current pitch. The level-won test separately checks that the pitch holds steady while a level is won.